The estimate coverage-list code no longer builds against the updated core and interface libraries. Several enum members it uses have been renamed there: the base coverage type, the "compare data fields" option and the coverage profile-list type. Coverage list entries should build again and keep their behavior. They should default to estimate-only and the building (structural) coverage type, compare by their data, and key base coverages per instance and other coverages per user.

Right now `CoverageListData` uses `CovBaseType.BASE_COVERAGE` as the constructor default. `Compare` switches into its coverage-specific comparison when `fields == FieldsToCompareEnum.Data`. The key builder creates a `ProfileListKey` with `ProfileListType.COVERAGES`. Those names are gone from the libraries this project now targets. The same migration in neighboring files uses `CovBaseType.Structural` and `Contents`, `ProfileListType.ProfileCompany`, and `ProjectType.Standard` and `FemaFlood`. So I'm switching to the new names, `Structural`, `All` and `Coverage`, rather than adding local aliases or constants. Aliases would only hide the rename and drift from the rest of the code.

The risky one is `FieldsToCompareEnum.All`. `Data` and `All` don't obviously mean the same thing. I still need to confirm in the core enum that `All` is the member that replaces the old data comparison. If it isn't, callers that pass a narrower option would silently skip the `CoverageListData` comparison and fall through to the other path. `Structural` needs the same check: it should be what `BASE_COVERAGE` meant, the building coverage. The flood defaults code treats it that way when it picks the building coverage. Other callers of these enums probably need the same renames.

A test should pin down four things:
- The default constructor gives `EstimateOnly` true and `CovType` `Structural`.
- `Compare` with `All` does the coverage-data comparison.
- A base coverage is keyed by instance with user 0 and is not estimate-only.
- A non-base coverage is keyed by user with instance 0 under `ProfileListType.Coverage`.